Several test classes each carry their own way of starting a recipe, and the copies have drifted apart. One goes through the loading screen, one starts the recipe directly and brings the UI up by hand, one leaves the menu scenes unregistered. The scoring tests even borrow the recipe-runtime tests' helper across classes. I want a single, shared way for any game test to start a recipe the way the recipe overview's start button does, so the tests set up cooking consistently. Each test file should keep only the setup that is truly its own.

Right now the scoring tests have two ways to reach cooking. A private parameterless `StartCooking()` boots, registers `CookingScene` and leaves the game in the cooking state without starting a recipe. The result test reaches across into `RecipeRuntimeTests.StartRecipe(Pizza)`, which boots, registers the cooking and kitchen scenes and triggers `DoLoadingScreen`. `CookingScreenTests` has its own private `StartCooking(string)` that calls `RecipeMgr.StartRecipe` and `EnableUI` directly instead of going through the loading screen. `KitchenInteractionTests.CookPart` repeats the loading-screen sequence inline. The copies do not all agree on whether `MenuScenes` is registered: only `CookingScreenTests` registers it.

I'll move one version into `GameTest` as a protected static `StartCooking(string recipeName)`. I'm basing it on the loading-screen path because that is how the overview's start button really starts a recipe. I'm also registering `MenuScenes` there, so a test that ends up back in the cookbook menu finds its scenes. The direct `RecipeMgr.StartRecipe` route in `CookingScreenTests` skips the loading screen, and keeping it would mean keeping two behaviours. I'm not keeping the helper on `RecipeRuntimeTests` either: `internal static` on a sibling test class is an odd place for shared setup.

In the scoring tests, the existing private `StartCooking()` takes no arguments and does something different. It enters the cooking state but starts no recipe. C# overload resolution would still pick the base method for `StartCooking(Pizza)`. But two helpers with the same name and different meanings in one class invite mistakes, so I'm renaming the private one `EnterCookingState`. That says what it does: the cooking UI is up and the levels are registered, but no recipe is running. Its call sites in the scoring, language, part-count, Chartboost and play-again tests switch to the new name. The result test switches to the shared `StartCooking(Pizza)`. While I'm in the Chartboost continue test, I'll fold the cookbook root lookup into the assertion, since the local is used only once.

Elsewhere, `RecipeRuntimeTests` drops `StartRecipe` and calls `StartCooking`. Its catalogue checks can use the `Pizza` and `Lasagne` constants instead of repeating the strings. `CookingScreenTests` drops its private copy, and `CookPart` in `KitchenInteractionTests` calls the shared helper instead of the inline sequence. The cooking-screen tests need a second look. They used to get the intro after a bare `EnableUI` plus one second of running. Now they get it after the loading screen and four seconds, so any timing or state they assume at the intro may need checking.

The tests themselves pin the behaviour down. The result flow should still score the finished part and show Sara's comment. The runtime test should still walk from the first action to the next step. `StartRecipe_StartedByCodeLandsBackOnTheCurrentPartAndStep` should still land on the right part. The kitchen interaction tests should reach their parts. All of them should end with `AssertNoExceptions` passing under the shared setup.